In the mailbox conversion routine, the local that holds the per-mailbox temporary working folder is just called `text`. That hides what it is. This matters because it is created, exported into and passed on. It should get a descriptive name, with no change in behaviour.

Right now the routine builds the working folder path with ConcatThree from OutputFolder, "NotesTemp_" and the extension-less mailbox name. It stores that path in a local called `text` and passes it to CreateDirectoryAt, then to ExportMboxFolders, then to ConcatFour. A reader has to trace the assignment to learn that `text` is a folder path, even though the comment right above explains the folder naming. Renaming it to `workFolder` makes each call site self-describing and matches the comment. It also fits the parameter tidy-ups elsewhere in this form, such as Total becoming count in the progress handlers.

This is a purely local rename. The call order stays the same: create the directory, export, then ConcatFour. So do the arguments and the "SampleOrg" and "<password>" literals. Nothing outside the method can see the local, so no other code needs to change. A conversion run should still produce OutputFolder plus "NotesTemp_box" for "C:\mail\box.nsf".